In DrawTrophy, the local variable `did` is hard to read: it holds the language row index of a trophy's title, and the row after it holds the message. The variable should get a name that says what it is, so the trophy text lookup is easy to follow, with no change in behaviour.

DrawTrophy sets `did` to 66 + DrawTrophy_n * 2 and reads the upper-cased title from language.Item(did) and the message from language.Item(did + 1). The name `did` says nothing, and it is unclear what it was meant to stand for. The comment above it repeats the name but does explain that the title is at did and the message at did + 1. The trailing comment "row of message" is also misleading, since that row is the title. I am keeping this to a pure rename, to `text_id`, and updating the explanatory comment with it. I am leaving the arithmetic, the -1 initial value and the inline comment untouched so that behaviour cannot shift.

The variable is local, so no other code needs to change. I should still search the method for any other use of `did` that I might miss. A test would only need to confirm that each trophy still shows the same title and message rows. Existing trophy drawing should be the check.